Nothing checks what a user sees when they open the printer list at start-up, run auto-search with no printer attached, and then run the connection test with no printer entry chosen. Each of these should show a message box, and a regression in either one would go unnoticed. A test from program launch should pin both messages down.

The tests near here exercise port settings and other pieces directly, but none start the application through Program.Main and drive the printer list. I want an end-to-end check that starts from the real entry point. A WinForms timer polls Application.OpenForms until FormFunctionTest appears. It then takes the ucPrinterListWithConfigure named "ucPrinterList" through DialogHelper.Get, clicks btnAutoSearch and btnConnectTest, and closes the window. FakePrinter.AnswerMessageBoxes wraps Main and returns the texts of the message boxes it dismissed.

PerformClick runs synchronously, so an exception from a handler would escape out of the timer tick instead of reaching the handler a real message loop would use. That is why I catch it and pass it to Application.OnThreadException, which is probably where the app shows its error box. The test should assert exactly two messages. The first starts with "/dev/usb/lp0", which is the no-device search result. The second equals the control's hasNoChoicePrinter string, read from the control rather than hard-coded so it stays right if the wording changes.